Clean up the Exchange calendar code in the CalendarSystem namespace. It has the small naming and declaration problems that show up elsewhere in the codebase. There is a misspelled local, `retAppointmenList`. There is a flag, `isdiscovered`, that breaks the project's camelCase convention. Some locals are set to a throwaway value, either a fresh `ConnectionResponse` or `null`, and then overwritten straight away. These make the code harder to read and search, and they hint at state that is never used. The goal is tidier code with exactly the same behaviour: the same connection checks, fallbacks and appointment results.

When I read the Exchange code, the autodiscover method tracks success in a local named `isdiscovered`. It is set to true only after `AutodiscoverUrl` succeeds and `authServer` is read from `exchangeService.Url.Host`. Then it decides whether `CheckConnection` runs. The manual-server path declares `ExchangeService exchangeService = null`, sets the certificate validation callback, and only then creates the Exchange2007_SP1 service. The appointment-fetching method builds a `new ConnectionResponse()` and immediately overwrites it with the result of `CheckAuth`. `GetAppointments` collects results into `retAppointmenList`, and that typo reads like a different variable from `retAppointmentList` in the caller.

Nothing here is a functional bug. The cause is inconsistent naming and a habit of declare-then-assign that leaves dead initial values. I am making the same kind of cleanup in the mail sending code, the sync controller and the UI account registration, so this file should follow the same pattern. Where a placeholder value is never read, I merge the declaration with its first real assignment. I rename locals to correct, camelCase spellings.

There is one place where I should not merge declarations: the autodiscover method. There, `exchangeService` and `ret` are declared before the try block because they are used after it. The discovered flag must also stay initialised to false, because the catch paths depend on it staying false. So there I only rename the flag and leave the outer declarations alone. In the manual path, moving the declaration onto the constructor line is safe. The variable is local to that block, and `ServicePointManager.ServerCertificateValidationCallback` is still assigned before the service is created, so the order of operations does not change. In the appointment-fetching method, `CheckAuth` always returns a response object, so dropping the placeholder does not change how `ret.isSuccess` is read afterwards. I should still confirm `CheckAuth` never returns null, although the old code would have failed the same way if it did.

The renames are all private locals, so no callers change, and no public signatures are touched. There is little to pin down with new tests. The existing behaviour should hold: an autodiscover failure falls back to the manual path, `AuthServer` is set from the discovered host on success, and each successfully converted appointment appears in the returned list with its duration in minutes. A build plus a run of whatever connection and appointment tests exist should confirm nothing shifted.